Ball handling hard-codes game rules as bare numbers: the board width of 9 for saved-map coordinates, 3 balls spawned per turn, and a gold cost of 2 to change balls. Tuning any of these means hunting literals across files. These values should live in one shared place.

Right now `BallManager` turns each saved `SaveMap` index into a cell with `i % 9` and `i / 9`. `CreateBall` loops three times to spawn random balls. The change-ball path takes `GameSave.Instance.Gold -= 2`. The same board width of 9 also appears in `FitNode`'s cell sizing. The problem is that these must agree with each other. If the width changes in one place but not the other, loaded balls land in the wrong cells or the grid sizing drifts. So I am moving them onto `GameDefine`: `mapColumnCount`, `obstacleCount` and `changeBallGold`. I am also doing the same for the game-time cap and the checkpoints-per-page count elsewhere. This is better than a local constant per class, because the values are shared across classes.

`mapColumnCount` must stay an integer so the division and modulo still give whole cell indices. The spawn count is named `obstacleCount`, even though the loop fills `randomBallList`. I keep the value at 3 so behaviour is unchanged. Other literal 9s or 3s in `BallManager` probably still need a look. A test should check three things: a saved map reloads to the same coordinates, each turn spawns three balls, and changing balls still costs 2 gold.